The clock-sync object exposes its synced flag and local time as method pairs: Synced() to read, Synced(bool) to write, and LocalTime() to read. This reads awkwardly next to the rest of the API, which uses ordinary C# properties. The clock-sync members should be plain properties that callers read and assign directly. Behaviour must not change: the replicator still starts unsynced and still waits for sync before requesting a full state.

Every place in the replicator that touches the clock sync uses method calls today. HasReplicatedState reads Synced(), GetGameTimeMs returns LocalTime(), construction resets the flag with Synced(false), the update loop gates the full-state request on Synced() together with isReplicating and fullUpdateCooldown, and RequestFullUpdate logs LocalTime(). The clock-sync type is changing so that Synced becomes a readable and writable property and LocalTime becomes a read-only one. That means each call here has to turn into a property access, and the reset in the constructor becomes an assignment of false. I keep the semantics exactly as they are. Only the syntax changes.

I convert rather than keep wrapper methods beside the properties, because one C# type cannot declare a method and a property under the same name. The other callers of the clock sync in the project probably need the same edit, and I still need to check them. The comment near the constructor still says Synced(), which is now slightly stale wording. Tests should confirm that a fresh replicator reports no replicated state and that a non-master sends a full-update request only after Synced is set true.